The migration that adds CardSlotNumber and DrivingMode to DTACT creates them as plain tinyint. Both columns need to hold 255, which means "undefined". On MySQL servers tinyint is signed and stops at 127, so that value cannot be stored there. The columns must accept it on every supported database type.

Right now the migration step runs two ALTER TABLE DTACT statements through DoDirectExecute, one per column, and both use the bare type "tinyint". On SQL Server-style engines tinyint is 0–255, so 255 fits. On the MySQL connection types it is signed and tops out at 127, so the "undefined" marker either fails or gets clamped. I will pick the type once, from m_userInfo.WorksDB.Connections(0).ConnectionType. For MySQL50, MySQL8 and MySQL351 it becomes "tinyint unsigned", and every other type keeps "tinyint". Both ALTER statements then use that one value.

I considered widening to smallint everywhere. I'd rather keep a one-byte column and leave non-MySQL schemas exactly as they are today. I'm assuming the first connection represents the target server, which probably holds, but it's worth a look. Databases that already ran this step on MySQL won't be fixed by it and may need separate handling. A test should integrate files whose activity rows carry 255 in both columns and read them back unchanged. That should be run against a MySQL backend as well as the default one.